Shared-folder template sync never settles between two shops. When one shop imports a template from the folder, the imported template is stamped with the current time, so it looks newer than the file. The next sync sends it straight back, and the two shops keep bouncing it. Sync should stop once both sides match. An edit made on either side should still travel across once and then stop.

SaveTemplate always stamps the row with Iso(DateTime.Now). On insert that value fills both created and updated. On update it refreshes only updated. When TemplateSync imports a file, the template's updated time therefore ends up later than the file's write time. The export pass that follows probably compares those times, sees the local copy as newer, and writes it back out. The other shop then sees a fresh file and imports it, and the loop repeats. The fix is to let the caller supply the time. I'm adding an optional DateTime? updated parameter that falls back to DateTime.Now. TemplateSync passes the file's modified time, so the import matches the file. Normal saves from the editor keep using the current time, so a real edit still wins and is sent.

I'm not changing the comparison in TemplateSync itself. The fault is that an import invents a new time. Making it keep the file's time fixes that at the source. A test should pin the full round trip. Shop A saves a template with an older time and syncs, expecting one sent. Shop B then expects one received. After that, both sides should report zero in both directions. Next, an edit in A should reach B exactly once and show the edited Category there, and the count should return to zero afterwards.